The arena-robot commit and the ladder commit in the game-over action each build their result payload separately: the cookie id plus a "logs" entry carrying the used time, a star of 1 for a win or 0 for a loss, and the fight report. The two copies are identical and can easily drift apart, so a fix to one may never reach the other. I want the payload built in one place so both modes always send the same result data. The requests, their ids and what happens after each response should stay exactly as they are.

Today CommitArenaRobot sets FightState.MyIsWin and then builds a NetworkArgument with "$id" set to GameInfo.Cookie. It also fills a RiskCommitInfo with time taken from FightState.UsedTime (cast to int), star set to 1 on a win and 0 on a loss, and report from FightReport.MakeReport on the engine core. It serializes that into "logs" and sends it as request 311005. CommitLadder clears CanOver, builds the same argument the same way, then prepares the ZsdJieSuanInfo from OfflinePvpController's LastState and sends request 303003. The payload code is duplicated almost line for line. That duplication is the whole problem.

I'll move the payload construction into one static helper that takes the win flag and returns the ready NetworkArgument. Each commit method then passes the helper's result straight into its Request call. I'm keeping the MyIsWin assignment in CommitArenaRobot and the CanOver reset in CommitLadder, because those are mode-specific side effects and don't belong in a builder. Another option would be a single shared "send result" method that takes the request id and a callback. But the two callbacks do quite different things (the arena report and sync versus the ladder settlement page), and that wrapper would add little. Sharing only the argument construction is the smallest cut that removes the copy.

The one ordering change is in CommitLadder. The argument used to be built before the ZsdJieSuanInfo setup, and now it is built inside the Request call, after that setup. The setup reads LastState and the hero lists but doesn't seem to touch UsedTime or the engine core. So the time and report captured should be the same, though I'll confirm that LadderLine has no side effects on FightState. In CommitArenaRobot, MyIsWin is still set before the payload is built, as it was. Nothing else in the class should need to change. I'll scan for any other request that hand-builds this same payload and could use the helper too.

A test should check that both request ids still receive "$id" equal to the cookie and a "logs" JSON with the right time, a star of 1 for a win and 0 for a loss, and a report, for both outcomes.